Several test classes that check number parsing and formatting under a comma-decimal culture each carry their own hand-rolled code to switch the thread culture to de-DE and restore it afterwards. The copies differ slightly, and each one is a chance to forget the restore on failure. I want one shared way for tests to run code under a named culture, with every such test using it, so culture handling stays consistent and other tests are not affected.

In the coordinate display property tests there is a private InGerman helper. It saves Thread.CurrentThread.CurrentCulture, sets de-DE, runs the action and restores the culture in a finally block. VersionMetadataTests has a near copy, InCulture, that takes the culture name. The Examine3, Import, Slide3 and BlockModel tests inline the same try/finally. The BlockModel one goes through CultureInfo.CurrentCulture rather than the thread property. I am pulling all of this into one internal static class in the Tests namespace, TestCulture, with an In(name, action) method. It keeps the pattern of saving, switching, and restoring in finally even when the action throws. Taking the name rather than hard-coding German is what lets the version tests write under de-DE and then read under en-US. I chose it over promoting InGerman, which can't do that.

In this file both round-trip tests, the 2D point and the Point3D, now call TestCulture.In("de-DE", ...). The now-unused System.Globalization and System.Threading usings go. The asserts stay outside the culture block, as before. The inlined tests become lambdas, so their asserts run inside the culture as they did. What the tests should still pin down is unchanged: text read back under a comma culture gives the same values.